The settings toggles are wired to mismatched flags. The sound toggle controls what plays, the vibrate toggle controls vibration through a flag named for sound, and the invite toggle uses a flag named for vibration. Each setting should read as what it controls, so the code stops misleading whoever edits it.

Today ToggleSettings has MusicEnabled, SoundEnabled and VibrationEnabled, stored under IsSoundKey, IsVibrateKey and IsInviteKey. SettingViewScript maps the sound, vibrate and invite toggles onto those three in a crossed pairing. In SoundControl, PlaySound checks MusicEnabled and Vibrate checks SoundEnabled. The invite paths in LobbyController2 and RoomViewScripts check VibrationEnabled. Behaviour is consistent, but every name is off by one. I'll rename the flags to SoundEnabled, VibrateEnabled and InviteEnabled so each matches its own preference key and toggle. The keys themselves stay the same, so stored preferences carry over.

Here, PlaySound should check SoundEnabled and Vibrate should check VibrateEnabled, with the comments updated to match. A simple rename won't do, because SoundEnabled already exists with a different meaning. Every caller needs checking so none stays on the old meaning. The settings view, both invite checks, the GameBootstrap comment and the tests must follow. The tests should pin down that reloading preferences restores each renamed flag, and that turning off InviteEnabled suppresses the invitation prompt.